On the sellers form, searching by name should list only the sellers whose name begins with the typed text, and the newly registered seller must appear among them. Nothing checks this today, so a search that ignores the text or matches other names could go unnoticed. We want the server-backed seller round-trip test to cover it, with an unrelated seller present.

The test UnVendedorSeRegistraSeMuestraSeModificaYSeEliminaEnElServidor registers a seller with a random clave and checks the stored row. It then picks the seller, modifies it and deletes it, but it never uses the name search. To make that search meaningful, the server needs at least one seller that must be left out. I seed one with clave '1' and name ADMINISTRADOR using INSERT OR IGNORE, so the step does not fail if that row already exists, probably because of a unique clave. "MARÍA G" was chosen because ADMINISTRADOR does not start with it, so the filter has something to exclude.

Right after registration and before Elegir, I check RadioButton2 and set TextBox1 to "MARÍA G", then read DataG1's rows. The assertions check that some row's column 0 equals the new id and that every row's column 1 starts with "MARÍA G". The accented Í makes the prefix comparison a real check. Still to look at: whether the grid refreshes when the text is set from code, and whether Elegir can find the seller in the narrowed list.